The asynchronous character page fetch is harder to read than it should be. The URI builder has a one-letter name, a comment misspells "request", and the response is cast to a more specific type than the code needs. It should read cleanly without changing what is requested or how results are delivered.

GetCharacterPageAsync builds the request URI in a UriBuilder called b. It sets the path to character-sheet.xml, puts the realm and character names into the query string as given, sends the request with an "MSIE 7.0" User-Agent, and handles the response in a background callback. Renaming b to builder and fixing "reuqest" in the comment change nothing at runtime. The only real edit is dropping the HttpWebResponse cast on EndGetResponse. The variable then becomes a plain WebResponse, so I still need to check that nothing later in the callback uses members that only HttpWebResponse has. If something does, that use has to be changed or the cast has to stay.

I am keeping the query formatting exactly as it is, with no escaping added, because this is a readability pass and not a change in behaviour. The related view model setter now relies on CharacterPage comparing by reference instead of forcing it with object casts. I should confirm that CharacterPage really has no == overload. A test should pin the request URI path and query and the User-Agent header.